Under Mono, preview and print in one session get mixed up. After the print dialog is accepted, a later right-click preview on the print button can send output to the printer. A Print after a preview can also stay stuck in preview. Each request should go only where it was asked, however many times the user switches in a session.

Mono's PrintDocument keeps whatever PrintController it last held. Accepting the print dialog wraps the document's controller, probably in a PrintControllerWithStatusDialog. PrintPreviewDialog.ShowDialog then keeps that controller instead of using a preview one. It also leaves its own preview controller behind, so the next PrintDocument1.Print previews. My fix is to set PrintDocument1.PrintController to a fresh StandardPrintController just before PrintPreviewDialog1.ShowDialog and again right after it. The reset has to happen around the preview call itself, because the dialog is what leaves or keeps the wrong controller. Resetting inside BeginPrint is the wrong place, since by then the controller is already chosen. The same reset goes into every Form1/Form4 preview path that uses this pattern, with the type name qualified in whatever way each file already uses.

The test in P008_Form1Tests should cover a full cycle. It does a right-click preview, then Button_Print_Click, then manually wraps the controller the way Mono's dialog OK does, then previews again. A BeginPrint handler records "v" or "p" from PrintController.IsPreview and cancels each job before any page renders. The recorded sequence must match ^v+pv+$. The v+ allows for the preview dialog possibly starting more than one job.